When several callers wait at the same time for the proxy-info client IP to become initialized, only the most recent waiter is released once the IP arrives. Earlier waiters keep waiting until their timeout runs out, even though the IP is already there. There is also a race between a wait starting and the IP being set, which can leave a waiter unsignalled. All concurrent waiters should be released as soon as a download yields a real client IP. A waiter that starts after initialization should still return right away.

Today TryWaitForInitializationWithTimeout returns true early if IsInitialized. Otherwise it unconditionally assigns a brand-new source from _taskCompletionSourceService.CreateSource to _ipTaskCompletionSource and awaits that field. The update path sets ClientIpOrDefaultIfUninitialized from _proxyListRepository.ClientIp, falling back to Constants.DefaultClientIp when empty. If the provider is then initialized, it completes whatever _ipTaskCompletionSource currently holds. The existing comment even says only the latest source gets completed. Two overlapping waits mean the first waiter's source is orphaned, so it waits the full timeout and probably reports failure. Nothing is synchronized either. A wait can check IsInitialized as false, the update can then set the IP and complete the old source, and the wait can then install a fresh source that nobody completes.

I want concurrent waiters to share one pending source. A new source is created only when the field is null or its Task is already completed, meaning a previous round finished. I'll keep a private lock object, _ipLock. Inside it the wait checks IsInitialized, picks or creates the source and copies it to a local. The update assigns the IP and reads the source inside the same lock. That makes "check initialized, then register" atomic with "set IP, then pick source to signal". Awaiting and calling TrySetResultForSource both happen outside the lock. That avoids holding a lock across an await, and it keeps continuations from running while the lock is held. Each waiter awaits its local copy rather than re-reading the field.

I'm not switching to one permanent source, because a download can leave the provider uninitialized (empty ClientIp) and a completed source can't be reset. Replacing only completed sources handles that. The field starts as a never-completed source, so the first waits share it; I'll update the field comment to match. Timeouts and cancellation are handled inside WaitForTaskCompletionSourceWithTimeout, and a timed-out waiter leaves the shared source pending for others, which is fine.

Tests should pin down these cases. Two waits started before initialization must both return true after one update with a non-empty ClientIp. An update with an empty ClientIp must release no one. A wait after initialization must return true immediately. A later round of waits after a completed source must get a fresh, working source.